The service provider's metadata today comes from an XML resource embedded in the shared interfaces assembly, plus an optional DmsServiceProviderMetadata.xml beside the program. Now that the suite's parts are built into one library, that hand-kept resource drifts from the services that actually exist: it has to name each key, argument and assembly by hand. The service locator should learn the suite's own services from the registrations in the library itself. A metadata file beside the program should still come first, so a site can override or add entries. A key and argument should resolve to exactly one entry.

At present the reader deserializes the file beside the program when one exists, then appends the TypeInfos of the manifest resource named by ResourceName. Nothing removes duplicates, so the same key and argument can appear twice, and whichever one the lookup happens to find wins. The embedded list is a second source of truth that has to be kept in step with the code, and with the parts merged into one library its assembly names no longer point at anything real.

I am dropping the resource and ResourceName. In their place I walk the public types of the assembly that holds DmsServiceProviderMetadata and add one entry per DmsServiceAttribute found on a type, using the attribute's Key and Argument and that assembly's FullName. Environment is left at its default, which is probably NET; I still need to check that in DmsServiceProviderTypeInfo. Because the file's entries are added first, a GroupBy on key and argument that keeps the first entry of each group lets the file override a registration. I join the two with "\u0001" so that pairs like "ab"+"c" and "a"+"bc" cannot collide. A null Argument and an empty one end up with the same grouping key, and the comparison is case-sensitive. Only exported types are scanned, and inherited attributes are ignored, so a registration on a non-public type is not found.

The assembly loader has to match. Old file entries may still name a Torderel.PeldeRel.* part assembly, and when that name cannot be loaded it should fall back to the suite library. A test should pin down four things: a registered service resolves through DmsServiceProvider, a file entry overrides the registration for the same key and argument, duplicate entries collapse to one, and the shared DMS data access still works end to end.